Sending a command that expects a reply sometimes fails to wait for that reply. When the device answers very quickly, the caller gets a response with no data, as if none was expected. Separately, the heartbeat thread may start before the port counts as running and could exit early. Both should behave reliably whatever the timing.

In the send path, expectedRspCmdID is set before SendMsg is called. Afterwards the code checks expectedRspCmdID against DUMMY_CMD_ID to decide whether to wait for a reply. The receive side probably resets expectedRspCmdID to DUMMY_CMD_ID once the reply arrives. So if the reply comes back before SendMsg returns, the check finds DUMMY_CMD_ID, skips the wait, and treats the command as fire-and-forget. The response that did arrive is never picked up. My fix is to record whether a reply is expected, as a local flag, before calling SendMsg, and to branch on that flag afterwards. The busy-wait loop still ends when expectedRspCmdID returns to DUMMY_CMD_ID, so a fast reply simply ends it at once. I still need to check that the code reading the reply after the loop copes with this path.

The heartbeat start has a similar ordering problem. hbThread.Start() runs before isRunning is set to true. If Heartbeats loops on isRunning, it can see false and stop right away. So isRunning should be set before the thread starts. A test should answer the command synchronously from inside SendMsg and assert that the reply data is returned, not an empty response.